The scene setup builds the end-of-level panel and the gift menu panel with the same five lines each time. Each is a hidden panel under the root, with a button on the root that opens it and a close button inside it that hides it. The duplication makes it easy for the two to drift apart, and adding another such panel means copying the block again. Building these panels should be a single shared step. The resulting object names, hierarchy, initial hidden state and button behaviour must stay exactly as they are now.

Today, in the static Scene class, the end-level and gift-menu setups each create a GameObject named with a "Panel" suffix, parent it to root and deactivate it. Each then calls Btn twice: an "…Btn" on root whose callback activates the panel, and an "…Close" under the panel's transform whose callback deactivates it. The only difference between the two blocks is the "EndLevel" or "GiftMenu" prefix. Later code depends on the returned object, for example endLevel.transform as the parent of the EndLevelVideo button and giftMenu.transform as the parent of the NativeBannerHandler.

I'll move this into a static helper that takes the base name and the root transform and returns the panel GameObject. Because it builds the names by concatenating name + "Panel", name + "Btn" and name + "Close", it produces exactly the same strings as before, so anything that later finds these objects by name still works. I'll keep the steps in the same order, creating, parenting, deactivating and then adding the buttons, so the buttons end up under the same parents. Each lambda captures its own local panel, so the two panels don't share state. A more general helper that took arbitrary open and close names or a custom parent would be possible, but nothing needs it yet, so I'll keep the signature small.

One detail: the gift menu's NativeBannerHandler is also named "GiftMenu", the same base string. That is unchanged and harmless, because its object is "GiftMenu" while the panel is "GiftMenuPanel". A test should check that both panels exist under root and start inactive, that each open button activates its panel and each close button deactivates it, and that all six names match the current ones.